Two things in the coupon logic misbehave on ordinary input. The check for a coupon that is already on the order lower-cases only the stored codes, so typing a code in upper or mixed case lets the same coupon be applied twice. Also, when a rule has a Shipping State or Shipping Country condition and the order's ship-to name matches no entry in the state or country list, the evaluation crashes instead of just deciding the condition. Duplicate detection should ignore case on both sides, and an unknown state or country should not crash.

Today the duplicate-coupon check compares `x.Value.ToLower()` against `_objOrder.ApplyCoupon.CouponCode` as typed. Only the stored side is normalised, so "SAVE10" never equals "save10" and the code goes on a second time. A null stored value would also throw on `ToLower`. I'll compare with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. That normalises both sides and handles nulls, and it is better than lower-casing the input too. The `existingCoupon.Value != null` test still works, because a default KeyValuePair still has a null Value when nothing matches. I'll update the comment so it no longer describes the old one-sided behaviour.

In the rule conditions, the state and country lookups call `FirstOrDefault().ID` on the filtered list. When `shipState` or `shipCountry` matches no `Name`, `FirstOrDefault` probably returns null (the list items look like classes), and reading `.ID` throws. The old comment even says an exact match is required. I'll project to the ID first with `Select(x => x.ID)` and then call `FirstOrDefault()`, so a miss gives 0 and the lookup never dereferences null. Name matching stays exact and case-sensitive, as before. I'm only removing the crash.

The edge case is what `CheckConditionStateAndCountry` does with an ID of 0. If real IDs start at 1, an inclusion condition becomes false, which is right. An exclusion-style condition type would become true for an unknown state, which seems reasonable, but I still need to check how it treats each condition code. Tests should cover three cases. First, applying a coupon whose code differs only in case from one already applied gives "Coupon already applied". Second, an unmatched ship state or country evaluates without an exception, for both inclusion and exclusion condition types. Third, a matching name still resolves to its real ID.